Charts that stack or connect series points show the wrong first-to-last span when the series collection holds more series than actually have point lists. The "last" value is taken at a position that is never reached. Separately, on a date-based category axis with plot order reversed, points land in the wrong date slots. Both issues need fixing so reversed date axes and partial series sets render correctly.

In the two places that walk seriesPoints to find firstY and lastY, the last value is captured when s equals seriesCount - 1. The loop index s runs over seriesPoints, though, and the existing comment says seriesCount counts the whole series collection. When those counts differ, the branch either never fires, leaving hasLast false, or fires on a list that is not the last. I compare against seriesPoints.Count - 1 instead, since that is the collection actually being walked. I keep the s == 0 check ahead of it, so a single list still sets only the first value, as before.

In the date-axis loop, category is already flipped to dateCount - 1 - i when the order is reversed, and the date is then read at that flipped index. That reads the date belonging to a different point. I read the date at the index of the drawn point, undoing the flip when IsPlotOrderReversed is set. I then mirror the computed slot with slotCount - 1 - slot so the horizontal position follows the reversed axis. I'd rather mirror the slot than re-derive the dates, because smethod_29 maps dates to slots from MinValue forward. Tests should cover a reversed date axis, checking each point's X slot, and a series collection larger than seriesPoints, checking that lastY is set.